The department tree and the department pickers show departments that a user has no rights to. The list is meant to contain only the departments a user manages or handles documents for, plus the departments above them. Instead, a department also appears if its ID happens to be part of another, longer ID. For example, a user who manages department 12 may also see department 2. Each department should be matched by its whole ID, so that the tree and pickers list exactly the permitted departments and their parents.

The filter builds an IN subquery. For each permitted department a, it joins every department b whose ID appears in a's path, meaning a.ancestorid, then a's own ID, then '|'. The test is LIKE '%' + b.departmentid + '%'. That is a plain substring match, so b = 2 matches any path that contains "12", "21" or "102". The subquery therefore pulls in unrelated departments. This affects both the manage list built from Session["ManageDepartmentsID"] and the doc list built from getDocDepartmentsID.

The fix is to match whole IDs only, by wrapping the pattern in the delimiter: '%|' + id + '|%'. This only works if every ID in the path has a '|' on both sides. The trailing '|' is already added after a's own ID. ancestorid probably starts with '|' as well, but I need to check how it is stored. If the root level is written without a leading bar, the top ancestor would stop matching and the tree would lose its roots. The same SQL text is repeated in several tree scripts and in the ShowSelect and Houset pages, including the account case. All of them need the same edit. Moving it into a shared helper would be cleaner, but I am keeping the change small and textual. The empty-list behaviour stays the same: no filter is added when the ID list is empty, and "0" still matches nothing.

A test should cover departments 1, 2 and 12, with 12 under 1. When a user manages 12, the tree should show 1 and 12 but not 2. Managing 1 alone should still show 1 itself.